The quest tests only exercise the winning path: start a quest, clear it, collect the reward. Three server behaviours the game depends on have no coverage. First, a lost battle where the player declines to continue must end the quest as failed, with no reward or clear, and the spent action points stay spent. Second, claiming a reached event goal must put its bonus into the present box and mark it received. Third, a quest start the user's action points don't cover must be refused, with the game recovering sensibly. I want tests that pin these down.

The existing tests in QuestTests drive the real game through run.Command scripts and then compare against the server's view of the user from run.ServerUser(). The quest-four test checks that clearing a quest grants rupee and leaves action points as they were after the start. Nothing checks what the server does when a quest ends badly, when event rewards are claimed, or when a start is refused. These are the paths where a server bug would quietly hand out or lose resources, so each one needs its own test.

For the failure path I need a quest the starter team actually loses. The event land's first quest, Dragon Festival, costs 3 action points and its Elder Drake beats the starter team. I'll keep the navigation in a shared StartDragonFestival script that closes the achievements dialog first. I don't know how many rounds the fight takes, so I'll call GoBattleCallback in a bounded loop, at most 30 times, until m_DialogWindow becomes active. Then I'll assert the quest is still open on the server before walking through the continue window. With fewer than 100 coins, "yes" leads to the code's buy dialog and coin shop, not to quest/restart. So I go back with BackBuy, answer "no", and exit. Afterwards the output must not contain quest/restart/ and the scenes must end back on SceneQuest. The user's quest must be null and quest 16 must be absent from quest_history. Rupee, exp and the monster count must be unchanged, and action points must be 3 lower. The client's SocialUserData must agree with the server, so a stale client value would fail the test too.

For the event reward I can reuse the first ten steps of the same script, stopping on the event world's quest screen. Then I press the reward button, pick the Meadow event's tab and claim the goal reached by clearing Slime Hill in the tutorial. I'll check several things. quest/getQuestEvent/ must appear in the output. quest_event_history must be exactly event 2. A present must exist with action 5, item type 3 and count 300. The cached row in m_RewardItemCache[2] must show ALREADY. Addressing the row by its scene path is brittle, but no cleaner handle is obvious.

For action points I considered draining them through the UI, but that would mean playing several quests. It is simpler to post quest/start for quest 7 and quest/end with status 3 directly through GameRun.Post. That mimics another device spending the points after the game last read them. Starting quest four must then hit code 40030. Its dialog should reload the points, so the client reads 0. After navigating back and pressing start again, the game's own check should ask first and open the shop. So quest/start/ must appear exactly once in the output, and the server must still report 0 points.

The edge cases are mainly about timing: the loop bound and the waits must be generous enough. The loop's exit condition relies on the dialog only showing up on defeat, which is probably true for this quest but worth checking when it runs.

No production code changes. If any assertion fails, that points to a server fix, and I'd handle it separately rather than weaken the test.